Converting a very large size or time value to a friendlier unit can step past the largest unit of its kind. The result is then a unit of the wrong kind, or no unit name at all. Sizes should top out at TB and times at s, with the value left large.

Today ConvertUnit divides the value by the step while it is strictly greater than the step, moving newOrder up one UnitOrder member each time. It then maps the original order plus that count back to a name with Enum.GetName. Nothing stops the walk at the top of a unit family. A GB or ms value that is big enough moves past TB or s into whatever member comes next, probably a unit of another kind. Past the last member, GetName gives null. Checking for null after the fact would not catch the case that lands on a wrong-kind member. Clamping the order after the loop would leave the value divided too many times. So the stop belongs in the loop condition itself: keep dividing only while the current order is neither UnitOrder.TB nor UnitOrder.s. The value is then kept at the scale of the unit where the loop stopped. The strictly-greater check stays, so a value equal to the step is still not divided. I also need to update the comment above the return, which currently describes the null case.

A test should pin three cases. MB 3,000,000 should come out as TB with value 3, an ordinary conversion that must stay the same. GB 5,000,000 should give TB with 5000, which is capped at TB rather than moved further. ms 7,000,000 should give s with 7000, capped at s. The expected numbers assume a step of 1000 for these units, which probably holds given the old comment's example.